The notification window's logo control is still called by the designer's default name, pictureBox1. The form code that swaps in the branded logo from the agent therefore reads as if it touches some unnamed picture. This is part of a wider cleanup in the notifier. That cleanup also covers leftover literal pipe and query names and awkward log-level parsing. The control should carry a name that says what it is, so the branding code reads clearly. The window must look and behave exactly as it does now: same image, position, size, zoom mode and tab order.

The designer file for MainForm declares a PictureBox field named pictureBox1. InitializeComponent builds it with the dorriria_logo resource, places it at (12, 9) with size 127 by 84 in Zoom mode, gives it TabIndex 4 and TabStop false, and adds it to the form's Controls. The form code later replaces its Image when the branding pipe returns a loadable icon path. Among the form's controls, only the picture still has a generic name; the others are already MessageLabel, LaterButton, RunButton and OkButton. When I read the branding block, the name tells me nothing about what is being replaced.

I am renaming the field to LogoPictureBox everywhere it is used. That means the constructor call, the BeginInit and EndInit casts, the property block, the Controls.Add call and the field declaration. I am also changing the designer Name string to "LogoPictureBox" and updating the section comment, so the designer's serialized view matches the field. The one reference outside the designer file is in the branding code, where TryLoadBrandingImage succeeds and assigns LogoPictureBox.Image. That has to change in the same step or the build breaks. I still need to check whether anything else refers to the old name, such as a .resx entry keyed by it or code that looks the control up by Name, and update it if so. Renaming through the designer instead of by hand would do the same job. Doing it by hand keeps the change limited to names and leaves every property value other than Name untouched.

In the same file I am cleaning up the branding call. It uses Consts.AgentPipeNameBranding and the Consts.Branding.CompanyName and Consts.Branding.ElevateIcon keys instead of repeating those strings inline. The log-level parsing becomes int.TryParse with a discard, and it compares against BasicLogger.LogLevels.Unspecified rather than 0. Behaviour stays the same. A numeric value is still ignored, and an unrecognised name still leaves the level alone, as long as Unspecified really is the zero value the old comment describes. I should confirm that.

No behaviour is meant to change, so a test should pin down that the form still starts with the default logo at the same bounds and size mode. It should also check that a successful branding response still replaces the logo image, that a failed branding query still keeps the default title and logo, and that a failed image load still keeps the default logo.